StartManager keeps a public record of every start-up popup that closes, and production code never reads it. Only tests depend on it. The tests should instead check real behaviour, such as the next popup appearing, and StartManager should stop growing this unused list on every close.

At present, CheckPopup appends each closing popup's name to the public m_ClosedPopups list, then finds the name's index in POPUPS and hides that popup. As far as I can tell, only the tests read the list: the shop test asserts { "Lottery" } and the home test asserts { "Event" }. So StartManager exposes state that exists purely for tests, and the list grows on every close. I will delete the field and the Add call, and once the List usage is gone the System.Collections.Generic import can go too. The rest of CheckPopup stays as it is.

The tests then need another way to verify the outcome. In the home test I will give start.m_objLottery a hidden LotteryList object. After DoNotShow closes the event popup, the test asserts that the lottery object is active, which shows the start-up chain moved on to the next popup. The shop test can simply drop the assertion and its now-unused local variable, because it already checks that the list was destroyed.